The crash-logging startup file produces analyzer and IDE noise: redundant `using` directives and a null fallback on the root exception that can never apply. This should be tidied so the build stays clean and the logger's behaviour stays exactly the same.

The file already lives in the `MitaRix.PdksGateway` namespace, so importing that namespace is redundant. The `MitaRix.PdksGateway.ViewModels` import is probably unused here too, but I still need to check that nothing in the file refers to a type from that namespace before I drop it. In the crash handler, `ex.GetBaseException() ?? ex` guards against a null that cannot happen. `GetBaseException` returns the innermost exception, or the exception itself when there is no inner one, so the `?? ex` branch is dead. The analyzer flags it because the return type is non-nullable. Removing it leaves the log output the same: the timestamp, source, root type and message, then the full exception.

The same pass also drops a null-forgiving `!` on `DeniedReason` in another file. I should check how `DeniedReason` and `StatusMessage` are declared so that removing it does not add a new nullability warning. Any test only needs to confirm that the crash log still records the innermost exception's type and message for a nested exception.